When two subtitle tracks have no instance id and share both a name and a mode, for example two "English" tracks of the same mode, adding the second one throws an ArgumentException. Subtitle setup fails because of it. Both tracks should be accepted, each under its own distinct id.

Today AddData builds a missing instanceId from subtitleName, an underscore and subtitleModeString, then calls SubtitleDataDict.Add with it. Streams often carry several tracks with the same language name and mode, so the generated key collides and Add throws. The doc comment already warns about this. The fix I want is narrow: when the generated id is already a key, append "_" and data.index. The index probably differs between tracks, so that is enough to separate them. I'd rather not switch to an indexer assignment, because that would silently overwrite the first track. I'd also rather not always append the index, because that changes the id of every track that doesn't collide, and other code probably looks tracks up by id.

There are edge cases. An explicitly set instanceId that duplicates an existing one still throws, which the doc comment says. If the suffixed id is itself already taken, Add can still throw; I'll check how index is assigned. I'll also update the doc comment. A test should add two nameless-id tracks with the same name and mode and assert both are stored, the first as "English_X" and the second with the index suffix.